The game is being moved to the newer XNA 4.0 graphics API, and the fading floating text, drawn with its one-pixel black shadow, has to build and fade exactly as before. Its alpha colours are built the old way and need bringing in line.

Right now each floating text is drawn twice: a black copy offset by Vector2.One, then the white text. Both use a Color whose alpha is (byte)(MaxLiftTime - Texts[x].lifetime), so the text fades as its lifetime grows. That relies on the old all-byte Color constructor. Under the new API, the colour constructors to rely on are the int and float ones. I want the fade to work the same, so I keep the byte cast, which keeps the numbers the same, and then cast to int so the 0–255 int overload is clearly the one used. The float overload would mean rescaling every value to 0–1, which adds risk for no gain.

The same pattern shows up elsewhere, in the NightSky and turret arrow draws. The port also moves SpriteBatch.Begin to BlendState.NonPremultiplied and moves effect passes into Begin. The new int constructor does not premultiply, so I still need to check which blend state the batch drawing this text uses. A check should confirm the text and its shadow still fade out smoothly over MaxLiftTime.